Nothing checks that the production form asks before it closes. It should ask while nothing is set yet, and also after a new ID is generated but not saved. Answering No must keep the form open, and answering Yes must close it, so a silent regression in this prompt gets caught.

The test helper that waits for a dialog polls Application.OpenForms on a 100 ms timer and takes the first visible form of type T. That works for specific dialog types. To answer a plain confirmation box I want to ask for Form, and then the production form under test is itself a visible Form. The helper would probably grab it instead of the prompt. I'll also require Modal, which should exclude the main form. I still need to check that Start() doesn't show FormProd modally. Then I'll add a small wrapper that sets the DialogResult of the next modal box to the given answer.

The test resets Dorratia first so earlier tests leave no state behind. It answers No on a fresh form and checks that the form stays Visible. It then picks index 2 in comboBoxFormat and clicks buttonNewID, which leaves an unsaved ID, and checks that No still keeps the form open. Finally it answers Yes and checks that the form IsDisposed.